The plain (non-WithHttpInfo) methods for company contact notes accept an operationIndex argument, but it has no effect. Whatever a caller passes for Delete, Get, GetById, Count, Patch, Post or Put on contact notes is never forwarded, so the request always goes out with the WithHttpInfo method's default instead. Anyone who uses operationIndex to choose between operations on these endpoints silently gets the wrong one. The value passed to the short methods should reach the request exactly as it would if the caller had used the WithHttpInfo variant directly. The same fix is needed wherever else this pattern appears.

Each convenience method in this class, such as DeleteCompanyContactsByParentIdNotesById, GetCompanyContactsByParentIdNotes, GetCompanyContactsByParentIdNotesById, GetCompanyContactsByParentIdNotesCount, PatchCompanyContactsByParentIdNotesById, PostCompanyContactsByParentIdNotes and PutCompanyContactsByParentIdNotesById, declares `int operationIndex = 0` in its signature. Each one then calls its WithHttpInfo counterpart with every other argument but not operationIndex. The delete discards the response. The rest return only `localVarResponse.Data`. The parameter is accepted and then ignored.

The cause is just the missing argument at the call site. The WithHttpInfo overloads must take an operationIndex of their own, with a default, or the existing calls that leave it out and the calls I'm about to write couldn't both compile. So today the full call always runs with that default instead of the caller's value. A caller who never sets operationIndex sees nothing wrong, since both defaults are probably 0. A caller who passes anything else has the value thrown away without any sign. I still need to look at what the WithHttpInfo methods do with operationIndex. My guess is that they copy it onto the request options, where the client or configuration uses it to pick among per-operation settings.

The fix is to pass operationIndex through as the last argument at each of these call sites. I considered two other routes. One is to drop the parameter from the convenience methods. That would be a breaking change to the public signatures, and it would leave the short and long forms inconsistent. The other is to rely on the WithHttpInfo default. That is the current behaviour, and it is exactly what makes the parameter useless. Forwarding keeps every signature the same and makes the short form a true shortcut for the long one. The comments above each call about discarded responses and returned Data still hold, so I leave them alone.

The edge cases are small. Callers who pass nothing, or pass 0, should see identical requests before and after, assuming the WithHttpInfo default really is 0, which I should confirm. Argument order matters: operationIndex is the last parameter in each WithHttpInfo signature, after pageId for the GET and count calls, after patchOperation for patch, and after contactNote for post and put. Appending it keeps it from landing on the wrong int slot. This matters most in the GET overloads, where page, pageSize and pageId are nullable ints right next to it.

The same omission shows up in the other Api classes: invoice routings, workflow actions and company sites all have the same shape. I'm applying the identical forwarding there, and I need to sweep every generated Api class for convenience wrappers that drop operationIndex. I should also check the async wrappers. They probably have the same gap, and if so they need the same treatment, along with whatever cancellation token they forward. If this code comes from a template, the template needs fixing too, or the bug will come back on the next regeneration.

A test should call a convenience method, for example PostCompanyContactsByParentIdNotes, with a non-default operationIndex such as 3. It should use a stub or recording client and assert that the request options it receives carry that same value. It should also confirm that omitting the argument still produces the default. One parameterised test per verb, covering delete, list, get-by-id, count, patch, post and put, would pin down the behaviour for this class and guard against a missed call site.